The NeeS import dialog needs the DMS file of the document a node's user mapping points to, at the version the node binds (a label such as CURRENT). Today there is no such lookup. If the volume refuses the login or the file is missing, the dialog should get nothing back rather than an exception, so the import check can simply treat the file as absent.

This logic class already reaches DMS objects through GetDmsObject(dms, volume, initialId, versionLabel). However, nothing wraps it to give a caller a typed DmsFile for a node's mapping. Nothing keeps a refused login or a missing file from surfacing as an exception either. The import dialog builds an ImportEngine from a DmsFile, and the engine picks the reader from the file's name. So what the caller needs is the file object itself, or null.

I'll add a small method that casts the result to DmsFile with "as", so a non-file object also yields null. It catches any exception, logs it with the initialId and the job's user name, and returns null. I use job?.UserName so a missing job doesn't throw inside the catch. Catching broadly is deliberate, because the caller only asks whether a file is there. Callers probably still need a look so they handle null. A test should pin down that a failed lookup returns null, and the new ImportEngine tests cover how the file name chooses the import type.